The field level's clock, sky, wind, rain and map edge (O16, O17, O20) and the pose spot and altar highlight (O19, O20) have no tests, and the scenes the tests run in do not yet contain these pieces. The clock should open at the field's start hour with the sun placed to match. Gusts should play their sound, and rain should stay above the player. Walking off the east edge should bring the player back in at the west. The pose spot should hold the player and switch poses, and the altar should outline while the mouse is over it. Without tests, regressions in these scripts go unnoticed.

I need two new facts in the test class. One enters "o16" and warps to the field level. The other enters "o19". Both need scene content that does not exist yet, plus a few fixes in the game scripts, because those scripts do not behave correctly as they stand.

The clock is the first problem. WC_GM's Awake only sets the instance, so `hour` probably starts at its default rather than at StartHour. The test must check that `hour` is 7 right after entering the level. It must also check that WC_DayCycle's gradientTime falls between 7/24 and 7.01/24, and that sunFlare's local rotation is within half a degree of Euler(Lerp(270, -90, t), 0, 0). The fix is to set `hour = StartHour` in Awake. Doing it in Awake lets the day cycle read the right hour on its first update. Set_Skybox has a separate fault: the SerializeField attribute sits above the `change` property instead of the `_change` field. I'll move it onto the field. Then the test can assert that the Skybox component's material is the same object as newSkybox. The second sun light has its own check: its `down` light should have 0.7 times the main light's intensity.

For wind, sourceA should already be playing. Forcing a gust is awkward, so I'll set gustChance to 100 and start the WindCycle coroutine in the same frame, then assert that sourceB plays. For rain, I move the player away from the spawn point, wait 0.1, and expect the Rain object at the player's x and z with y at 30.

The edge wrap requires the touch command to deliver a hit. Today Touch sends only OnTriggerEnter in both directions. A solid barrier that wraps a CharacterController probably reacts to OnControllerColliderHit, so Touch should also send that message to `a`, but only when `a` has a CharacterController and `b`'s collider is not a trigger. That condition keeps existing trigger touches unchanged. The player prefab also needs the wrap component, loopMe. With the player at spawn plus 89 on x, touching EastBarrier should land it at spawn.x minus 81. I'm stating the numbers exactly and not deriving them in the test.

For the pose spot, the scene gets an activateSequence with a positioner at PosePoint rotated 90 degrees on y, a camera transform, a sword focus, the main camera with its depth of field, and three sequencers. The player's animator needs a float parameter named Pose, and also TitansFrenzy in case the script sets it. Placing the player half a unit off the spot should snap it onto PosePoint with that rotation and with chat hidden. Keys 5 and 8 should set Pose to 1 and -1. Keys 1 to 3 in activateSequence currently set the camera's local rotation to an all-zero quaternion, which is not a valid rotation. The identity quaternion is plainly what is meant, so I'll fix that while I'm in this script.

For the altar, it gets a MeshRenderer with its own material and the highlight component. Sending OnMouseEnter should set `_Outline` to 0.01, and OnMouseExit should set it back to 0. Last, the pose test records the engine's exception count at the start and asserts it has not changed at the end. That way a missing reference in these scripts fails the test instead of only logging an error.